In the desktop application's unhandled-exception handler, the local variable that holds the exception's full type name is called `requestedVersion`, which is misleading. It should be renamed to match what it holds, so the handler reads correctly and is easier to maintain.

The unhandled exception handler takes `args.Exception.GetType().ToString()` and stores it in a local named `requestedVersion`. It then uses that local as the first argument to `String.Format` with `Strings.UnhandledDesktopExceptionFormat`, alongside the exception message and stack trace. The comment above it says the value is the full type name used as the first format argument, so the name is simply wrong. It was probably carried over from some version-related code. Anyone reading the format call could think a version string is being shown.

I'm renaming the local to `exceptionTypeName` and updating its one use in the format call. Nothing else changes: the same value goes to the same format position, and the message shown by `MessageBox.Show` and written by `EventLogger.WriteMessage` stays identical. Since behaviour is unchanged, no new test is needed. A build that confirms no other references to the old name remain inside the method is enough.